After the chest-unlock tutorial restricts the bottom HUD to the home button, the HUD can stay locked even once the player finishes the chest-open screen. That is because the listener that would unlock it may already have been removed. The bottom HUD should reliably unlock when the chest-open screen is dismissed, so players are never stuck with restricted navigation.

Right now the static screen dismiss listener is subscribed once, next to the tutorial dismiss and heartbeat subscriptions. It stays subscribed until a ScreenChestOpen is dismissed, unless unsubscribe_and_show removes it first. The show path then calls HUDBottom.show and tutorial_lock<ScreenHome>(), which restricts the bottom HUD to the home button. If unsubscribe_and_show has already dropped the dismiss listener, nothing is left to undo that lock when the chest screen closes. The lock is set at show time, so I want the unlocking listener re-registered at that same point: right after tutorial_lock, subscribe static_on_screen_dismiss_listener again.

Putting the subscription exactly where the lock happens ties the two together, which is cleaner than trying to keep unsubscribe_and_show from removing it. I need to check that the listener unsubscribes itself on the ScreenChestOpen dismissal. I also need to check whether the setup subscription can still be active when show runs. C# events allow duplicate handlers, so a double subscription could fire the unlock twice. The constructor comment also has to change so it describes the resubscribe. A test should run unsubscribe_and_show, then show, then dismiss ScreenChestOpen, and confirm the bottom HUD is unlocked.